The checkpoint detector script has placeholder names that say nothing about what they do. There is a coroutine called `kek`, which shows the result panel after a race finishes. There is another called `pffff`, which shows the tilt hint in the tutorial. The random praise index is stored in a variable called `rr`. Anyone reading the finish or tutorial flow has to open each method to learn its job. These should be renamed so the names describe their purpose. Behaviour must stay exactly the same.

Today `kek` waits 2 seconds, activates `resultSub`, and picks a praise word with `Random.Range(1, 6)`. The int overload excludes the upper bound, so the value is 1 to 5 and the switch covers each case. The pick is stored in `rr` and feeds the `PreciousLabel` text. `pffff` waits 0.1 seconds of real time and then highlights the tilt button that matches the bike's lean. It is started in the tutor level just before `Time.timeScale` is set to 0. The code itself works; the trouble is that the names say nothing. The header comment on `kek` already explains it, and a separate comment has to name `pffff` to explain why it uses real time.

I'm choosing `showResult`, `showTiltHint` and `praise` because they match the existing comments. I'm doing a plain rename rather than restructuring, because the goal is readability with no change in behaviour. I also have to update every call site: the `StartCoroutine` call in the finish branch, the one in the tutorial checkpoint branch, and the comment that mentions `pffff` by name.

Both coroutines are started with the method-call form of `StartCoroutine`, not the string form. That means the compiler will catch any call I miss. Still, I should search the project for `"kek"` or `"pffff"` in string-based `StartCoroutine` or `Invoke` calls, or in `StopCoroutine`, because those would break without any error. The methods are private, so outside scripts probably can't reference them directly. A test only needs to confirm that the finish still shows the praise label after 2 seconds and that the tutorial tilt hint still appears while time is frozen.